The integration services build their database configuration from the "RenlazaConn" connection string, but they read the provider name from a different entry, "Arandaconn". A deployment that defines only RenlazaConn fails. An Oracle provider set on RenlazaConn is also ignored. The provider and the schema choice should come from the same connection string as the connection itself.

Right now the constructor fills DbConfigurationInfo with the ConnectionString from ConfigurationManager.ConnectionStrings["RenlazaConn"], but it takes Provider from ConnectionStrings["Arandaconn"].ProviderName. It checks that same Arandaconn provider against "Oracle.ManagedDataAccess.Client" to decide whether to replace the default "dbo" schema with Connections.GetSchemaConnection. If Arandaconn is missing from config, the indexer probably returns null, and then reading ProviderName throws. If the two entries name different providers, the connection string gets paired with the wrong driver and the wrong schema.

The fix is to read ProviderName from RenlazaConn in both places. I could add a fallback to Arandaconn, but that would keep two sources of truth, so I won't. The same mismatch exists in several sibling integration services and in the Connection class, so I'm fixing all of them together and will search for any remaining "Arandaconn" references. A test should show that with only RenlazaConn set to the Oracle managed provider, Provider matches it and Schema comes from the connection string. For any other provider, Schema should stay "dbo".